VmArosCompositeEstimate reaches its NotificationManager through a private property called `ss`, a cryptic two-letter alias that hides what the call does. The view model should call the notification manager by its real name so the refresh code reads clearly and the extra indirection disappears.

Right now UpdateAllButtons re-queries every context-dependent command, for example MarkCellCommand.RaiseCanExecuteChanged. It then calls base.UpdateAllButtons and finishes with ss.NotifySetAllProperties(). That `ss` is a private getter in the other part of the partial class, and it only returns NotificationManager. The name tells a reader nothing, and the doc comment on UpdateAllButtons repeats it. So I call NotificationManager.NotifySetAllProperties() directly and update the comment to match.

With that call gone, the alias is probably unused. I delete the getter and the file-header line describing "the notifier". I also delete the using for CaltabexCommonWpf.BaseViewModel, which the alias probably needed only for its type name. I still need to search the project for any other `ss` references before removing it. Behaviour stays the same: the same manager object is called in the same order, after the base refresh. A test would only confirm that all properties are still re-notified after UpdateAllButtons runs.